The Predator-style dive log parsing code is hard to read, and this slows review and makes later fixes riskier. The variable holding the offset of the first opening block found has a misleading name. So do the final-log variable and the gas-time temporary. A constant is cast to int for no reason, and the final-record size appears as a bare 128. I want these names and literals to say what they mean. Parsing must behave exactly as it does now: the same dives, records and final-log data from the same input bytes.

GetDiveLogs walks the log memory as a ring. An int, isStartDecripted, starts at -1 and takes the offset of the first Predator-style opening block the loop meets. The while condition compares currParseOffset, a uint, against it. Until an opening block is found, no uint offset can equal -1, so only the MaxOffset check stops the scan. If no opening block has been seen by then, the scan breaks. Otherwise it wraps to the start. The name isStartDecripted says nothing about any of this, and the comments have to explain it. The value is simply the first opening offset, so I'll call it firstOpeningOffset. I'll update the loop condition, the assignment inside the opening-block branch, the MaxOffset check and the ring comment together.

I'm keeping the type as int with the -1 sentinel and not switching to a nullable or a bool flag. The comment's explanation of the loop end depends on the int/uint comparison never matching -1, and that still holds. Changing the type would change the control flow, and this task is meant to leave behavior alone. For the same reason I'm leaving the (int) cast on the assignment in place, because currParseOffset is a uint.

The other edits are local. finalTankInfo holds the FinalLog returned by GetFinalLog and is attached to every dive, so finalLog matches its type and the shared-instance comment. In the WAI sensor branch, t_data holds the byte at HEADER_OC_GAS_1_O2PERCENT_OFFSET. It goes to ParseGasTimeMessage and into WAISensorGasTimeRemaining, so gasTime says what it is. In the header builder, (int)10000 on SampleRateMs adds nothing, since the literal is already an int.

In GetFinalLog the offset is logData.Length - 128. That 128 is the size of the final record block read from the end of the array, and the code then checks the two bytes there against FINAL_RECORD_ID. I'll use a named FINAL_RECORD_LENGTH in its place. I still need to confirm that this constant is defined where this class can reach it and that its value is exactly 128. A different value would move the read window and break final-log detection without any error. The int result of the subtraction is assigned to a long either way, so the offset keeps its type.

Related parsing code gets the same treatment so the style stays consistent. There are redundant int casts on the 0xF000 masks and on the TANK_SENTINEL_BASE sums in the gas-time formatters. There are unclear temporaries in the temperature conversion and the dive-duration delta. The freedive slot loop has a bare 0x02 record id. None of these should change results. I'll still check each dropped cast: every operand has to be an int already, and the types of assigned properties like FinalLog.LogVersion have to accept the value without it. If any operand turns out to be a different integer type, dropping the cast could fail to compile or change what the expression produces.

Since nothing should change at runtime, the test is a round trip. Parsing the same Predator-style dumps should give the same dive count, headers, records and final log as before. The dumps should include a selective log, a log whose opening blocks wrap past MaxOffset, and a log with no opening block, which should still return an empty list. One test should put a final record with FINAL_RECORD_ID at 128 bytes from the end and check that GetFinalLog still finds it. A WAI record should still give the same gas time value and message.